Loops over the CAP_PROGRAMMING protocols first iterate untyped items (declared as var or object) and then cast each one to Protocol by hand. This adds noise and repeats the same pattern across files. The loops should read more cleanly and behave exactly as they do today.

In both places where this class walks the Protocols of the CAP_PROGRAMMING capability (the XUA checks, one of which counts webCertCount), each loop declares its variable with var and then casts it with (Protocol)item on the next line. Because var is used, the collection probably yields object, so the explicit cast is needed. The same pattern turns up in the other file's SupportedProgrammingBarcodeTypes getter and protocols-list getter, so I'll tidy it everywhere together.

I'll type the loop variable as Protocol directly. foreach then does the same explicit cast on each element, so a non-Protocol item still throws InvalidCastException, just as the hand cast did. I'm not using OfType<Protocol>(), because it would silently skip bad items and change behavior. The prot.ID.StartsWith checks and the try blocks stay as they are. A test should confirm that the XUA detection, the PBC barcode list and the protocol lists return the same results as before.